A number of local variables in the pairing code have names that say the opposite of what they hold. One example is a roster Pair called "abandoned" that is in fact the one that stays. These names mislead anyone reading the logic. Rename them so each name states what the value is, with no change in behaviour.

In the called-off branch of the letter code, the Pair found through PairRoster.Pairs.FirstOrDefault is named "abandoned". The comment just above it says this is the roster's current Pair, the one that stays, and the Show call pairs it with Strings.LetterStays. So the name contradicts both the comment and its own use. I am renaming it to "staying". Further down, a local "carry" only holds !op.IsShuffle and is used once, when computing "known". The name hints at carrying, which is unrelated to whether the outcome is known. I am folding the negation straight into "known" so the shuffle comment sits beside the condition it explains.

This is naming only, so behaviour has to stay exactly the same. "known" must still be false for a shuffle and otherwise true when there is an actor or a preview. The same kind of cleanup goes into the other files: "now" becomes "previous" in the director, the rescue locals get clearer names, and the shuffle's waiver list becomes "overridden". The existing tests on the letter plan should pass unchanged, with perhaps one check that a shuffle never reports the outcome as known.